The scene and AI behaviour actions no longer build, because the status enums they use now have different member names. The wait-for-pre-show action and its siblings need to use the current names, with the same runtime behaviour, so the game compiles again.

In the pre-show wait action, `OnStart` sets the `RpxZero` context status from `check_mode()`: success if true, otherwise running. `OnUpdate` re-checks `check_mode()` only while the status is still running, then returns `ctx.status.Get()`. The logic is fine. What breaks the build is that `CompStatus` probably no longer has `SUCCESS` and `RUNNING`. Its members now seem to be `COMPLETE` and `RUNING`, and `BehaviorStatus` uses `Success`, `Running` and `Failure`. The `RUNING` spelling is odd, but I have to match it exactly rather than add an alias.

This is a rename across every action, not a change in meaning. So I swap names one for one and leave each ternary and its polling condition alone. I won't add a local mapping layer. The sibling actions, like the wait-for-character action, the cooldown check and the many instant-success actions, need the same renames. Anything else that compares against these members still needs a search. A test should pin that this action stays running until `check_mode()` turns true, then reports complete and stays complete.